Every city environment builder, this one included, still attaches a debugging probe (`H5Probe.Attach(root)`) to its root before building. That leftover should go, so the shipped environments build without it. The tunnel comment here also misdescribes the mouth as one wall on the upper shoulder, and should be corrected.

Right now this environment calls `H5Probe.Attach(root)` on the same line as `City.Build(env, Environments.JadeShomaal, lanes, 2)`. The Japan, Autobaan, Isfahan and Raamsar builders open the same way. It is probably a diagnostic hook that has outlived its use. I could gate it behind a flag instead, but nothing in these builders needs it. The cleanest fix is to drop the call and leave each `City.Build` call unchanged, doing the same in every environment. I still need to look at whether anything else references `H5Probe`, and delete the type if nothing does.

Here the tunnel comment says its mouth is a wall on the upper shoulder. It should say the tunnel covers both shoulders and has two walls at its mouth. I'll check that against how `env.tunnel` and its pieces are set up below before rewording it. The gameplay tests script exact timings through Isfahan and other cities, so they should keep passing once the probe is gone.